The node-list fields on the structural element base class have opaque names: `die` holds the element's node ids and `deu` holds how many nodes it has. Every frame, area, cable and mesh routine that reads them is hard to follow, and the names invite mistakes when touching element geometry. Please give these two fields descriptive names and update every place that uses them, including the SAP element copy, accessor and mesh code. The behaviour of elements, parsing, flipping and meshing must stay exactly the same.

Today `StructElem` declares `internal int[] die = new int[2]` and `internal int deu = 2`. The constructor sets `die` to the given nodes and `deu` to their length. The SAP element copies them during cloning, with `die` copied through `Clone()` so the copy does not share the source's array. Its `mPIndex`, `mNodes` and `num_dims` accessors pass straight through to them. Its mesh property needs at least three ids, fans triangles out of the first vertex, and returns null if any node lookup is missing. Nothing about the data is wrong. The problem is only the names: `die` reads like an English word, and `deu` says nothing at all.

I'm renaming them to `mNodeIds` and `mNodeCount`, which matches the `m` prefix already used by `mAxisCurve`, `mEndRelease` and `mOffsetA`. I'm leaving `dic`, `did`, `slr` and the rest alone to keep the change small and easy to review. I'm also keeping the existing internal wrappers (`mPIndex`, `mNodes`, `num_dims`, `joints`) rather than removing them. Callers depend on them, and removing them would turn a rename into an API change. The array clone in the copy routine has to stay, so copies keep their own array.

Because the fields are internal, every use across the assembly has to move together. That covers `StructElem` itself (`joints`, `NodeA`/`NodeB`, `flipElem`, the plane computation, area drawing), the `SAPArea` constructors, `ToString` and the NUMPOINTS/POINTA–D parsing, `SAPCable` node lookups, and the meshed-area creation that reverses ids against a normal. The doc comment on `StructElem` names the field too. A compile is the main check. A test should pin down that a cloned element has an independent node array, that a parsed four-point area round-trips, and that `flipElem` reverses the node order.